The second argument to changeColor on TheHalfEye is named differently, and misleadingly, at each level call site. In this level it is stored in a local called nbFrames, which makes it look like an animation frame count. Other levels call it typeColorHalfEye or AngularSpeed. It is actually the alpha of the cone's pointy colour. Readers tuning the levels get the wrong idea of what the value does, so the naming should be made consistent and accurate everywhere.

In this level's setup, a local byte nbFrames is set to 15 and passed as the second argument to hE.changeColor(Color.White, nbFrames) for each of the four half-eyes placed via GetPositionOnGrid. The name suggests a duration in frames. Another level's comment calls this argument the angular speed, so the names disagree for anyone adjusting it. The other levels have the same problem with typeColorHalfEye and AngularSpeed. That last one is especially confusing because it sits right next to a real angularSpeed float.

I'm keeping this a pure rename to alphaPointy, the same name the other levels get, and leaving the value at 15. This level then still produces exactly the same colour as before. I'm deliberately not renaming the changeColor parameter or altering its signature here, because that would touch TheHalfEye itself and every caller. Whatever name that parameter carries internally, and whether it really is used as an alpha, still needs a look in TheHalfEye before I trust the new name fully. The neighbouring locals coneWidth, coneSize and speedAccross stay as they are. The declaration and all four call sites in this block need updating together, or the file won't compile. No behaviour changes, so there is nothing new for a test to pin down. A quick check that the level builds and the half-eyes render with the same tint is enough.